The transporter's awakening has no end-to-end test. That flow is two orb bots, each carrying an orb, docking in the transporter's left and right keyholes, and it is a key story beat that also drives saving. When only the first bot docks, progress should move from the orb-bot-and-bridges state to the orb-bot-and-cloak state while the transporter stays dormant. When the second bot docks, the transporter should awaken, and both bots should have their lids in the expected state. The game should then save the transporter-awakens state as both current and max, with the bridge-bot-left-behind switch off. Once the awaken clip finishes, the transporter should wait for takeoff.

The test suite covers lifts, keyholes and other pieces, but nothing exercises the transporter's two-bot awakening. The logic there probably lives in Transporter and in OrbRobotKeyHole's Transporter-type handling. It is stateful: the first docking only advances the save to orbBotAndCloak, and the second flips the transporter out of DORMANT and saves transporterAwakens. A regression in either step would break story progression silently, so I want one scenario test that walks the whole sequence.

The world-building side is being extended with a Transporter builder that sets up a dormant transporter. It has the Awaken→DockedIdle exit transition and start-docked bots parked far away. It also has Transporter-type keyholes 5 units out on either side, with the left flagged transporterLeftSide and both set to onlyTriggerOnce. I place the transporter at (0,0,15) and two bots at (±6,0,4). I give the right bot's orb container a guid, "right_bot", so a TransversiumOrb can be spawned already inside it. I start progress at orbBotAndBridges as both current and max, so the first docking has a state to advance from.

For the flow, I pick up the hand orb and walk to (5,0,20). The right bot, which already carries an orb, should follow and dock, and I wait up to 400 steps for the right keyhole's GetOrbBot to return it. After WaitSaved, the saved state should be orbBotAndCloak and the transporter still DORMANT. Then I put my orb into the left bot's container and walk to (-5,0,20). I wait for the state to leave DORMANT and require exactly AWAKEN, with the left keyhole holding the left bot and both lids reporting true. Checking exact AWAKEN rather than "not dormant" catches a transporter that jumps straight to a later state.

The save assertions matter most. gameState and maxGameState should both be transporterAwakens, and the OrbBotBridgeLeftBehind switch should be off, since the bridge bot did come along. One edge case is the start-docked bots the transporter holds for loaded states. They are parked far away in the builder so they don't interfere, and I need the real bots to be the ones found in the keyholes. Finally, the awaken clip transitions to DockedIdle, and the transporter should reach WAITING_FOR_TAKEOFF within 300 steps. I end with NoErrors to catch logged exceptions anywhere along the chain.